Callers of the image helpers create a throwaway helper object just to call stateless routines such as writing 24-bit pixels into a bitmap or resizing one. The helpers should be called directly, and callers should use the mask brush shape names as now spelled, with behaviour unchanged.

Right now this form builds a `new genImgUtil()` only to call `set24ImgPixels(pImage, this.licenseBitmap)`, and the object is dropped right away. Other files do the same for `set24ImgPixels` and `getResized24BitBmp`. The helpers now live as static members on `imgUtil`, so every one of these call sites moves to `imgUtil.set24ImgPixels(...)` or `imgUtil.getResized24BitBmp(...)`. I could keep a shared instance field instead. But with static methods that only adds state nobody needs, so direct static calls are cleaner. The byte array built from the text, the target bitmap and the stream close after it all stay as they are.

The brush shape enum on `FrmMask.MaskBrushShape` now uses the lowercase member `square`. So both `maskBrushShape` and `maskBrushShape2` need that spelling to compile. The default sizes of 25 stay the same. Other places that reference `Square` or `genImgUtil` probably need the same treatment, and a full build will catch them. A test should check that the pixels written into the bitmap and the resized output match what they were before.